Sprinkler pipe sizing does not yet run through the shared calculation sequence the way the other network calculations do. It needs to size the pipes like the pipe work sizing, report the engine's error and the warnings when that fails, and write the new sizes back to the model.

The base calculation is gaining a single calculate() sequence. That sequence builds the part work, checks the standard, runs the calculation, and then applies the updates to the documents inside one multi-transaction group. Each concrete calculation has to provide its own runCalculation and updateToProject. The sprinkler calculation does not supply these yet. I'm modelling runCalculation on the sprinkler network calculation. One difference is that this one passes the extra sizing arguments to calculate(WindowHandle, true, true, false) so it behaves like pipe sizing. On failure it calls showError only when calculationError() is true, shows the network results with report type 0, and returns false.

updateToProject hands off to the shared resize(). resize loops over pipeWork.documentRange, runs resizeOneDoc on each document, and shows the BCF report for any errors or warnings. Because the base already opens the transaction group and rolls it back when the update returns false, I don't open any transaction here. Tests should cover two cases. First, a failed calculation returns false and leaves the model untouched. Second, a cancelled BCF report causes the group to roll back.